The SidekickPC settings and update form still refers to the old `Sytavio.CTI.Sidekick…` namespaces. The rest of the code now lives under `Sytavio.RENBETIX.Sidekick…`, so those references probably no longer resolve and the project fails to build. The form should use the current namespaces everywhere: the database update type constants and the exception translator. Nothing the user sees should change. The Quick, Incremental, PNC and UploadLog choices must load, save and drive the update exactly as they do today. The remote web service test must keep reporting errors the same way.

The form already declares itself in `Sytavio.RENBETIX.Sidekick.SidekickPC`, but several spots still spell out fully qualified names under `Sytavio.CTI.Sidekick`. When settings load, `rb_QuickUpdate`, `rb_IncrementalUpdate` and `rb_PNCUpdate` are each checked by comparing `ApplicationSettings.UpdateSettings_UpdateType` against an int cast of `Sytavio.CTI.Sidekick.Common.Settings.Constants.DBUpdateType`. `GetUpdateType` returns those same enum values cast to int. It checks UploadLog, then PNC, then Incremental, then Quick, and falls back to NotDefined. The update start path branches on `DBUpdateType.PNC` through the same old path. The catch block of the remote web service test calls `Sytavio.CTI.Sidekick.SidekickPC.ExceptionTranslator.Translate(ex)`.

The cause is the namespace rename, not logic. The designer file for this form is being moved over at the same time, because `NewProgressBar` and `PlaceholderTextBox` are now constructed from `Sytavio.RENBETIX.Sidekick.SidekickPC.CustomControl`. Other files are dropping stale usings and adjusting renamed members, such as `NotSidekickEnabled` and `ProductLine.DishCare`. So the leftover CTI qualifications here are probably among the last things keeping the build from going through.

I could add a using directive or an alias for `Sytavio.RENBETIX.Sidekick.Common.Settings.Constants` and shorten every reference to `DBUpdateType.X`. I'll keep the fully qualified form instead and only swap `CTI` for `RENBETIX`. That keeps the edit mechanical and easy to review next to the designer changes. It also avoids any chance of `DBUpdateType` or `ExceptionTranslator` clashing with a same-named type brought in by another using. For `ExceptionTranslator`, the qualification becomes redundant once it points into the form's own namespace, but it is harmless and consistent.

The behaviour has to stay identical. The separate comparisons on load must still leave all three radio buttons unchecked when the stored value is UploadLog or NotDefined. `GetUpdateType` must keep its order, so UploadLog still wins, and it must still return NotDefined when nothing is checked. The main risk is the numeric values. The setting is persisted as an int, so the RENBETIX `DBUpdateType` needs the same underlying values as the enum previously referenced, or existing saved settings would map to the wrong radio button. That still needs a look in the Common settings constants. The same applies to the `updateType` value passed in `args`, since whatever consumes it compares ints.

Beyond this file, I should search the project for any remaining `Sytavio.CTI` occurrences, including designer and resource files, that the compiler might not flag, for example strings used in reflection or resource lookup. I also need to confirm that `ExceptionTranslator` really sits in `Sytavio.RENBETIX.Sidekick.SidekickPC` and that `Translate` keeps the same signature. Its result goes straight into `Program.Diagnostic.GetErrorMessage` as the first argument, with the raw exception as the second.

A test should pin down the round trip. For each of the update type values, storing it in `UpdateSettings_UpdateType` and loading the form should check exactly the expected radio button, or none for UploadLog and NotDefined. Selecting each button should make `GetUpdateType` return the matching int. The PNC branch at update start should still be taken when PNC is selected. A failing remote web service test should still show the translated message and set the exclamation icon. Beyond that, a clean build with no CTI references left is the main check.